Some report pages open with a period whose end date comes from another report's last run. The Customer consumption history page caps its month-to-date period at the Retailers Performance run date. Each page should be capped at the last run of its own report, so users see the right available range.

When this Customer page opens, it sets the picker to MonthToDate. It then asks AgeOfDebtReportAPI's GetReportLastRunDate for a report's last run date, builds the period from that date, sets it as the picker's maximum and preselects it. The enum passed is Domain.Enums.Report.RetailersPerformance. That is probably a value copied from another page, so the period ends wherever the retailers report last ran, not where consumption history data stops. The fix is to pass Report.ConsumptionHistory and leave the rest of the flow as it is. The installation consumption page has the same slip with ReportCustomerNewInstallation, and the GL journal entry page passes AgeOfDebt instead of DailyJournalEntry. Both get the same one-argument correction.

The test that checks each page's period against its own report's run should cover these pages as well as ConsolidateCashCollectionPage. It should set distinct run dates for ConsumptionHistory and DailyJournalEntry, so a wrong enum shows up as a wrong end date. Both consumption pages should end on the ConsumptionHistory date, and JournalEntryPage should end on the DailyJournalEntry date.